The test helper module builds the same SQL Server connection string by hand in several places. The copies have already drifted: the one used for reading rows leaves out MultipleActiveResultSets, while the scalar helper includes it. Tests that open their own connection repeat the string too. Every test connection should be opened the same way, with the same settings.

Right now SqlSu creates a SqlConnection from an interpolated string with Server, the database name, sa and Password, and MultipleActiveResultSets=true, then opens it inside a Using. Righe does the same thing against StudioTest, but its string has no MultipleActiveResultSets. ServiceTests copies the full string once more in AbilitazioniDellUtenteODefault. Since each caller builds the string itself, any change to the credentials or options has to be made everywhere, and Righe has already fallen out of step.

I plan to add a public Apri(db) to the module. It builds the single string, opens the connection and returns it, so callers keep their Using blocks and only lose the constructor-plus-Open pair. Righe then gets MARS like everything else. That matters little, because no other command runs on the same connection while it keeps a reader open. The test in ServiceTests switches to Apri("StudioTest"). Other places that build this string by hand probably exist and still need checking. Returning an already-open connection is fine here because every caller opened it immediately anyway. The existing tests through SqlSu, Righe and the Abilitazioni test should keep passing unchanged.